The login controller works with the login form only through ILoginForm, but that interface does not expose the SQL server and database lookups, the field validations, the close notification, or the entered login values. The controller needs all of these, through the interface, to drive the login.

Today ILoginForm offers OnOfflineLicenseClick, Visible and the base form members. The controller, however, subscribes to OnGetSqlServerNames, OnGetSqlDatabaseNames, OnValidateUser and the other validation events on its ILoginForm field. So these members must be on the interface. I could cast to the concrete LoginForm instead, but that would defeat building the form through IFormBuilder and would stop a fake form from being used in tests. I will declare the events with the same delegate types the form uses: GetSqlServerNamesEventDeclaration, GetSqlDatabaseNamesEventDeclaration, YValidateDataEventHandler and LoginFormClosed. I will also add GetLoginInfo so the controller can read the fields.

LoginInfo is now in Fentavex.TypicalManager.Client, which code in the Forms namespace finds on its own. The Forms.Config using is then probably unused, so I drop it. I still need to check that the form implements GetLoginInfo and raises OnLoginFormClosed. A test should pass a fake form that raises OnValidateUser and check that the controller's handler, given an empty value, sets Message to the required-field text and, given a real value, leaves it empty.